Several test classes each open a guide part their own way. Some select the first row by index, and others look the row up by its data path, in private helpers that are copied from class to class. Launch tests should open part 1910 by name, the same way as the rest of the suite, so they don't depend on row order and the selection logic lives in one place.

In LaunchTests, two tests get the GuidePage tab through app.Tab and then set List().SelectedItem to Rows<RegulationCategory>()[0]. The test is quietly assuming the first row is part 1910. GuideTests has a private OpenPart that finds the row with Single on DataPath, and PremiumTests has its own OpenPart1910 that uses index 0 again. These are three copies of the same idea, and two of them depend on the order of the rows. I'm moving this into one extension on App.Forms.App in the Phone helper class. It selects by DataPath, returns the GuidePage from app.Top(), and all three test classes call it.

In the view-event test, the return value isn't needed. It only has to trigger the view-selection event. The review-request test also only needs the selection to happen. Because the helper uses Single, it will throw if the path is missing or appears twice. That is a clearer failure than silently picking the wrong row. The existing assertions on the "view-selection" event and on RequestCount stay the same.